The system properties form for Fathom gets fluid density, viscosity and vapor pressure through the Tornevia property routine. It calls that routine under a name that the Tornevia module no longer seems to provide. The routine now goes by an AFT-prefixed name. Until the form's calls match the routine's current name, the form probably won't build. If it does build, its property lookups are broken. The goal is for the form to call the current Tornevia property routine and compute the same properties with the same arguments and the same error handling as before.

The form first sets SystemData.InterpolationAccuracy from FRM_PropertyAccuracy. It then calls the Tornevia pressure/temperature property routine four times. The first call uses property index 2 for density. Next comes index 6 for viscosity. A second viscosity call, with fluid index 1, runs only when the first returns zero and FluidIndex is 0. Finally, index 0 gives vapor pressure, but only when the fluid is not an LDB fluid and FluidIndex is 0. Every call goes through Tornevia.RENVEVIAGetTorneviaPropertyPT. The routine appears to be exposed now as AFTGetTorneviaPropertyPT, so these call sites point at a name that probably no longer exists. I still need to confirm the rename in the Tornevia module itself.

The fix is to rename only, at each call site. I'll leave the argument lists exactly as they are: the property index, PressureFPSA or 0, TemperatureFPSA, the 0 or -1 fourth argument, ErrorCounter passed for error reporting, the fluid index, False, and 1. The surrounding logic also stays put. That covers the ErrorCounter check after density, which calls TorneviaError, resets the cursor and exits. It also covers the zero-viscosity retry and the branching on IsLDBFluid and FluidIndex. I could add a forwarding wrapper under the old name instead, but that would keep a stale name alive. Calling the current name directly matches the module.

Other forms and modules probably call the old name as well. A project-wide search for RENVEVIAGetTorneviaPropertyPT is needed so that no caller is missed. I also need to check that the new routine's signature and parameter order match, especially the ByRef error counter. A test should confirm three things. Density, viscosity and vapor pressure should come back unchanged for a typical fluid. A zero viscosity under phase option 0 should still trigger the retry with index 1. An error count above zero after the density call should still report the error and leave the subroutine.